The copy-text options dialog saves its choices through the menu settings interface using a flag name that doesn't match what the rest of the settings code now passes to SetParameters. Other dialogs and windows are being aligned on one flag set, and this dialog should follow. Pressing OK must still store all five choices: include times, scan numbers, titles, UTC, and the time format. It must keep storing the time format and UTC choice even while their controls are disabled, so they come back unchanged when times are switched on again.

When OK is pressed, the handler gets an IMenuSettings from ObjectFactoryBank with GUID_ID.Guid_MenuSettings. It then calls SetParameters five times: for the times, scan numbers and titles checkboxes, for the UTC checkbox, and for GetTimeOption(). Every call passes QuickFlags.kNoFlags. The other UI code that writes settings is moving from its own names (None, Changed, NoNotificationsE) to the names the QuickFlags set actually uses. So kNoFlags is probably a leftover that either doesn't resolve or no longer means "plain write". I should check the enum to confirm which it is.

I'll pass QuickFlags.kQuickNotSetOptionFlag on all five calls. That matches the zoom, XY and trigger windows and the input amplifier dialog, which use it for an ordinary user-driven save. The display-settings window uses KOptimization_NoUI_Update instead, but that window skips UI refresh while the user changes a single control. This dialog commits a whole batch and then closes, so listeners probably should see the change. The flag shouldn't alter what gets stored, but I still want to read SetParameters and confirm that kQuickNotSetOptionFlag doesn't suppress a write or a notification that the copy path relies on. Nothing else in the handler changes. The comment about saving the time format while its controls are disabled stays, and so do DialogResult.OK and Close().

A test should open the dialog, change each of the five options, press OK, and then check two things: each key reads back the new value, and reopening the dialog shows the same state. It should also cover this case: with times switched off, change the UTC and time-format values, then confirm they are still persisted and reappear unchanged once times are re-enabled.